Creating a new row through DataHandler.GetNewDataRow does more than create a row. The first time it is called for a table, it opens its own database connection, reads the table's column defaults from information_schema, and tries to turn that text into typed default values. That is an unexpected round trip, it quietly drops any default it cannot convert, and it can guess wrong. I want GetNewDataRow to just return a new row for the loaded table, with no database access and no defaults read from the schema.

Right now GetNewDataRow calls ApplyDatabaseDefaults before Table.NewRow(). A flag, mbDatabaseDefaultsApplied, is reset to false whenever a select loads a new DataSet. The first call after that opens a fresh MySqlConnection built from GetConnectionString(DatabaseType). It queries COLUMN_NAME and COLUMN_DEFAULT for msDataTableName in DATABASE(). It skips NULL defaults and AutoIncrement columns, strips single quotes, and sets DataColumn.DefaultValue. It uses Convert.ChangeType with the invariant culture, except that bool columns become true for anything other than "0". Conversion failures are swallowed one column at a time. Any other failure goes to ReportError and the row is still returned.

The problem is that a simple in-memory call has a hidden side effect and fragile guessing. It uses a second connection, not the adapter's own. It depends on msDataTableName, which comes from GetTableName on the select text, matching an actual table in the current schema. The string parsing is a heuristic. A bit default written as b'0' is not "0", so it would probably become true. Expression defaults such as CURRENT_TIMESTAMP fail to convert and are ignored without any notice. So the row's defaults partly mirror the server and partly don't, and callers can't tell which columns they got.

I could patch the parser to handle bit literals and expressions, but that only makes the mirror more elaborate and keeps the extra query. I'd rather remove the whole mechanism. GetNewDataRow goes back to returning Table.NewRow(). The mbDatabaseDefaultsApplied field and its reset in the load path go too. The System.Globalization using was there only for CultureInfo in this method, so it should come out if nothing else in the file needs it. The private helper that returns type defaults and the code that gives an inserted row its database key stay as they are.

The risk is callers that relied on the copied defaults. A new row that leaves a column unset now carries whatever DataColumn.DefaultValue the fill gave it, probably DBNull. Depending on how the command builder writes the INSERT, a NOT NULL column may then get an explicit null instead of the server default. I need to check the callers of GetNewDataRow, especially the employee sync that writes PaySetup, and have them set every column they care about explicitly.

Tests should pin down that GetNewDataRow does not touch the database: no information_schema query and no new connection. They should check that a fresh row's column defaults are the DataTable's own, not values taken from the schema, and that inserting a row built this way still gets its database-assigned key. Any existing test that expected schema defaults on new rows needs rewriting or removing.